A brain is left unset-up when it is instantiated, so code that hands it its entity and movement right afterwards meets an uninitialized brain. Brains should be ready the moment they exist. Separately, the vehicle boarding branch should check the action type against the current skill action enum rather than an outdated skill type.

Today the brain class has a public virtual Initialize that records the game object's name and does the rest of the setup, but nothing calls it when the component comes into being. Whoever spawns a brain and then assigns its entity and movement works on an object whose setup has not run. I'll add a protected virtual Awake that just calls Initialize. Unity runs Awake during instantiation, so the brain is set up before the caller's next line. Keeping it virtual lets subclasses such as VehicleBrain extend it. One thing I still need to check is whether any spawner also calls Initialize explicitly, because then it would run twice. Initialize may need to tolerate that, or the explicit call can go.

In the VehicleBrain branch, the boarding check compares result.actionType with SkillEntity.SkillType.IKARI. The action result now uses the ActionType enum, so I'll compare against ActionType.SKILL. A test should confirm that a freshly instantiated brain already has its name set, and that a skill action on a vehicle reaches the chassis switch.